When a wye strainer has no flange on its branch port (port 3), the insulation at the branch end comes out too small. It covers only the insulation thickness instead of the pipe's outside diameter plus twice the thickness. Every part data basis should give pipe OD + 2t there, as PDB 3598 already does, so that branch insulation is sized correctly.

Earlier in this symbol, port 3 data is read and fallbacks are applied: a 0.0001 face diameter and, when FacetoPort2 is zero, the nozzle length in its place. In the insulation section, port 3 data is read a second time through GetPipingPortData, by the port object for model components and by port index otherwise. That read overwrites the earlier values. With no flange, FacetoPort2 comes back as 0, so insulationDiameter is just 2 * parInsulationThickness. That value is positive, so the guard below, which only substitutes 0.0001 for a non-positive diameter, never fires. The result is a thin cover instead of one sized to the pipe.

I could drop the second read or move it. However, it is probably there for a reason in the model-component path, so the smallest fix is to reapply the same zero check right after the re-read: when CompareDoubleEqualTo(FacetoPort2, 0), use NozzleLength2. For an unflanged port I expect GetPipingPortData to return the pipe OD as the nozzle length, but that still needs a look. The existing non-positive guard stays as a backstop. I also still need to check whether FaceDiameter2 is used after the re-read without its own fallback. The stale comment needs rewording. A test should run bases 1, 100 and 3598 with an unflanged 0.03 branch and a 0.025 thickness, and pin the InsStrainerCover radius at 0.015 + 0.025.